The Wi‑Fi driver misbehaves in several edge cases. If the firmware update or the MAC retry fails during construction, the exception escapes while the timers and the reset pin stay held, so a new instance cannot be built cleanly. Scan results give SSIDs padded with trailing NUL characters to the full field. Join, StartAdHocNetwork and Disconnect can return early on a completion signal left over from an earlier operation. Dispose leaves one of the background timers running. Each of these should be fixed so that the object releases what it holds and reports only current results.

Today the constructor calls UpdateInternalMacAddress. If that throws, it calls UpdateFirmware and retries once, and any second failure simply propagates. By then eventWorker, completionWorker and resetPin have already been created, and nothing releases them, because no object exists on which to call Dispose. I want the fallback path to catch that second failure, dispose both timers, dispose resetPin if it is not null, and rethrow that second exception with a bare throw, so callers still see the real cause. I am putting this only around the fallback path, not the first attempt, because the first failure is expected and is already handled by flashing. The constructor failure tests should pin down that the reset pin is free afterwards. That disposal is probably helped by the pin's Dispose now guarding against a second call, so a later finalizer does no harm.

The scan parser decodes all 32 SSID bytes at 42 * i + 3, so short names carry NUL padding. I would look for the first zero byte within that 32-byte window with Array.IndexOf and decode only up to it. When no NUL is present, IndexOf returns -1, the computed length is negative, and I fall back to 32, so a full-length SSID still decodes whole. A NUL in the first byte gives an empty string, which is right for a hidden network. Rssi and PhysicalAddress parsing stay as they are.

The wait handles are the subtler problem. Join and StartAdHocNetwork clear activeNetwork and then call NativeJoin and WaitOn(waitOnJoin). If waitOnJoin is still set from an earlier event, such as a DisconnectComplete, the wait returns at once and reports a result that belongs to an older operation. Resetting waitOnJoin right before the native call, after activeNetwork is cleared, scopes the signal to this request. Disconnect has the same problem with waitOnDisconnect, so I reset it just before NativeDisconnect. Resetting after the native call would risk losing a fast completion, so the reset has to come first.

Dispose stops and disposes eventWorker but never touches completionWorker, so that timer keeps firing into a disposed object. I would mirror the eventWorker block: stop it with Change(Timeout.Infinite, Timeout.Infinite), dispose it and null it, all under a null check. Tests should cover SSIDs shorter than and exactly 32 bytes, a Join issued after a completed Disconnect that waits for its own event, constructor failure that releases the pin so a second construction succeeds, and no completion callbacks after Dispose.